Menu fonts are picked inconsistently across pages. Each screen asks for whatever ad-hoc font type its author chose, such as ButtonNormal, ButtonMedium, MenuTitle or Basic, so bottom buttons, main buttons, titles and descriptions look different from one page to the next. We want a small set of role-based font categories, meaning page titles, main buttons, bottom buttons and description text in a few sizes, each with a focused variant where relevant. Every menu page should use these categories, so the menus look the same everywhere and fonts can be tuned in one place.

In this shared stage base class, InitBottomButton falls back to FontType.ButtonNormal and FontType.ButtonFocused when the caller passes null fonts. InitEncyclopediaButton and the shorter InitMainButton overload hardwire FontType.ButtonMedium and ButtonMediumFocused before forwarding to the full InitMainButton. These names describe a generic size, not the button's role. Other pages reach for their own names, such as MENU_BUTTON, Bold, Common and MenuSmall, so the same kind of element ends up in different fonts.

The font enum is being reorganised around roles. Bottom buttons get BottomButtons and BottomButtonsFocus, and main and encyclopedia buttons get MainButtons and MainButtonsFocus. In this class I only need to swap those four defaults. The null fallback in InitBottomButton stays as it is, so callers that pass explicit fonts keep them. I could keep the old enum names and repoint what they mean in the wrapper's font table. That would leave misleading names and would not fix the pages that chose unrelated names. Renaming at every call site makes the role visible in the code.

Other pages need the same treatment. Titles move to PageTitle and small labels to DescriptionTiny or DescriptionSmall. The overview's encyclopedia button is one case to note: it passes fonts explicitly, and its pair moves from Description and DescriptionHover to BottomButtons and BottomButtonsFocus. The yes/no dialog's font arguments change as well. Alongside this, TextAlignment.VCENTER_LEFT becomes MiddleLeft and InputMode.Gamepad becomes Pad, so those references must follow too. If any removed enum member is still referenced anywhere, compilation will fail, which is a useful check. A test should confirm that the wrapper returns a valid font for each new category and that bottom and main buttons pick up the focus fonts on hover.